The Theming style editors do not build, because the designer code still refers to types by their old namespaces. SymbolizationPreview no longer lives in the Theming namespace. The references need to point to where the types live now so that the editors compile and load in the designer again.

This editor's designer-generated InitializeComponent creates ftsPreview using the fully qualified name Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.SymbolizationPreview. That type now sits one level up, in Autodesk.MisaLor.Studio.UI.StyleEditor, so the reference no longer resolves. The sibling theme editors have the same kind of stale references. ColorComboBox now belongs to Autodesk.MisaLor.Studio.UI. The MisaLorStudio help namespace moved under UI. SizeContext.MappingUnits is now SizeContext.MapUnits.

Designer files use fully qualified names, so I could add a using directive or an alias instead. But the designer would overwrite that the next time it regenerates, so the durable fix is to rewrite the qualified name in place. The other editors (font, mark, W2D) need the same treatment, and I still need to check them and any .resx references for leftover Theming-qualified names. A build of the project, plus opening each editor in the designer, is the real test. It should confirm that the preview control instantiates and renders.